When the USB device is unplugged or the driver keeps answering with a general failure, a SCSI pass-through command can spin forever. Error 31 is retried with no pause and no limit, and the retry runs outside the per-handle lock, so other threads can interleave. A command whose DeviceIoControl call failed outright can still be reported as a success, because only the SCSI status byte is checked. isAvailable also reports a closed handle as usable. Commands should give up in bounded time, stay serialised per handle, and report failure when the call itself fails.

Right now the pass-through path takes a lock on deviceHandle only around the first DeviceIoControl call. After the lock is released, if the call returned false with Win32 error 31, a while loop reissues the same request over and over. It has no sleep and no cap, and stops only on success or a different error. When that loop finishes, the result is decided purely by sptdwb.sptd.ScsiStatus != 0. If the call failed with some other error, the structure read back may still hold a zero status, so the command returns true. Separately, isAvailable checks only null and IsInvalid, so a handle that has been closed still looks available.

I want the retries inside the same lock as the first attempt. The check of closed or invalid state inside the lock then also covers the retries, and a second thread cannot slip a command between attempts on the same handle. I am choosing a bounded for loop over keeping the while and adding an exit condition, because the bound is then visible in one place. It sleeps 10 ms before each retry and stops after 1000 retries, so a device stuck on error 31 costs roughly ten seconds before the command fails. That time is spent holding the lock. It is acceptable because callers on the same handle would fail or contend anyway.

The final check becomes !rt || ScsiStatus != 0. A failed call, including one that exhausted its retries, therefore returns false whatever the status byte says. The buffer is still freed before that check, and unmarshalling happens as before. isAvailable gains !IsClosed so it agrees with the check inside the lock.

Tests should pin down that a flash read against an unplugged board returns false, not true. The flash range tests exercise normal success paths and should still pass. Callers that treated the old silent success as normal probably need a look, as do UI paths that re-enable controls after a device change during a download.